In the arrow's collision handling, the local that holds the struck object's Rigidbody2D is called `coolerw`. The name says nothing, which makes the knockback code harder to read and review. The variable should have a name that tells readers it is the body being pushed. Behaviour must not change.

In the collision branch of rotateArrow, the code works out a direction from the first contact point to the hit object's position. It fetches that object's Rigidbody2D into `coolerw` and scales the relative velocity magnitude by 300. It then calls AddForce with direction times that value. The logic is fine; only the name `coolerw` is unclear. Naming it `hitBody` says it is the body that was struck and receives the push.

I am tidying names in several scripts at once, so this fits with the other renames. Examples are `obj`/`obj1` becoming explicit explosion names and the shadowing `gameObject` local becoming `blood`. I am not touching the force formula, the GetComponent call, or how a missing Rigidbody2D would be handled. This is a pure rename, so nothing outside this local scope needs changing. No new test is needed beyond confirming it compiles and that arrow hits still push objects the same way.